The ads UI test that checks parsing of Xsolla virtual-currency packets hardcodes "towerkings_gem_30" and "towerkings_gem_55" as SKUs. If the shop's product SKUs change, for example when the game or its identifiers are renamed, this test keeps checking stale names. The test should follow whatever SKUs the shop actually defines, so it stays valid without manual edits.

The test feeds ParseVirtualCurrency a JSON payload with two packets. Their SKUs are literal strings. It then looks up vc_packages_ by those same literals and checks id, amount, price and enabled. The parser itself does not care which names are used. But the literals duplicate the product identifiers the shop uses, so a rename leaves the test checking names no real product carries. ShopPopup.ITEMS probably already lists the shop's SKUs in order. I'll build the JSON from ITEMS[0] and ITEMS[1] and look packets up with the same values. That keeps the payload and the lookup consistent with the shop. It is better than swapping in new literals, which would just move the problem. ITEMS needs at least two entries, and both must be strings that need no JSON escaping. That needs a quick check.

The assertions stay the same. The first packet maps to (7, 30, 0.99f, true), the second is disabled, the count is 2, and the currency is "USD". A related menu test is also moving away from a fixed "towerkings.png" screenshot name to whichever single png appears in Engine.DataPath. So this belongs to a wider effort to drop hardcoded product names from the tests.